After a petty-cash 80 mm ticket PDF is generated, the output file can stay held by the process. Printing, reopening or regenerating the same file can then fail or see an incomplete file. The file should be fully released once generation finishes.

The ticket routine in PdfCajaChicaTicket80 builds the document and creates an anonymous FileStream inline inside PdfWriter.GetInstance. It then calls doc.Close and returns nombreArchivo. Nothing in this routine holds the stream, so whether the file handle is released depends entirely on iTextSharp closing it through the writer. I would rather not rely on that. Other modules even had comments claiming the close happens through the writer, and those are being corrected. The caller uses the returned path, probably to print or open the file, so a lingering handle matters.

The fix is to hold the stream in a local fs and dispose it right after doc.Close. That order lets the writer flush the finished PDF first. Disposing an already-closed FileStream is harmless, so this is safe whichever way iTextSharp behaves.

I am not wrapping the routine in Try/Finally. It has no error handling today, and the sibling ticket modules get the same minimal treatment. That leaves the handle open if an exception is thrown before Close, which still needs a look. The same pattern goes into the A4 petty-cash report, the other tickets, the coupon, the packing list and the promotion export.

A test should generate a ticket and then open the returned file with exclusive access, or overwrite it, without an IOException.